The default point symbols for measured points come out wrong when nobody has picked a symbol in setup. Middle-zone (MZ) points, PSO points and TS points each fall back to a symbol that doesn't match the intended convention. The defaults should be MZ 3, PSO 4 and TS 1. OMS and GNSS stay as they are. This matters because a fresh installation, or any setup without these entries, draws these point kinds with misleading symbols. The same default has to hold everywhere measured points are styled, so one point kind never gets two looks.

In this file the two point-style lookups for measured points branch on geomMeasurePointType. For cmpMZ, cmpPSO and cmpTS, each reads a setup key ("okscbPT_MZ", "okscbPT_PSO", "okscbPT_TS") through GetIndexFromParam. The second argument is the fallback index used when the parameter is absent or unusable. Today those fallbacks are 1, 3 and 4. They should be 3, 4 and 1. The colour lookups next to them use Blue as their fallback and need no change.

The problem is only the hard-coded defaults. The settings mechanism itself works, so any user who has already saved a symbol choice keeps it. Only unconfigured or missing values change their look. I am changing the literal fallbacks in place rather than reordering the symbol list the indices point into. Reordering would shift the meaning of indices users have already stored. It could also move GNSS and OMS, which must stay the same.

The same three fallbacks are repeated across several other styling routines. Those use the "cbPT_*" keys and various enum names: mpt_Geodez/mpt_BaseProgon/mpt_710_User, ptMZLT/ptPSO/ptTS, mptMZ/mptPSO/mptTS, omMiddlePoint/omCornerPoint/omTiesPoint, and pmtMZ/pmtPSO/pmtTS. All of them have to move together, or the same kind of point will render differently depending on which view draws it. The doc comment on GetTypePointMeasure lists the per-type defaults, so it must be updated to OMS 2, MZ 3, GNSS 0, PSO 4, TS 1. This file has two near-identical blocks, and both need the change. It would probably be worth searching for any other hard-coded fallbacks for these keys that I might miss. Centralising the defaults would be cleaner, but I am keeping this change narrow.

A test should clear the MZ, PSO and TS setup values and check that each lookup returns 3, 4 and 1 respectively. It should also check that GNSS and OMS keep their defaults and that an explicitly stored value still overrides the fallback. Because these tables are duplicated, a check across the styling entry points that the same type gives the same symbol index would catch drift.